Several test classes each carry their own copy of the same setup: the component-adding helper, the adventure-screen objects that Game.Start looks up on the canvas, the yes/no dialog prefab, the blank art files, and the reflection code that drops queued screen work. The copies have drifted. Some clear only one queue, and two test files must keep writing identical SYSTEM art because the sprite cache keeps whatever is written first. I want one shared place for this scene setup that every test uses, so the setups cannot diverge and leftover screen work is always fully cleared.

Right now this test class builds its fixture by hand. The constructor clears every static field on PendingScreenUpdates whose type name starts with "Queue" by reflecting over its non-public statics. It registers the message_0 and message_yesorno prefabs through a private Add<T> helper, which also puts an Image on any Button, and it writes eight blank SYSTEM icons. ClickOnASlotFocusesItsHeroOrCastle then writes GROUND32, CLOF32 and a long list of blank ICNs, including PORT0000 through PORT0070. It creates a Main Camera, sizes the canvas to 640 by 480, and builds end_turn, movement, the heroIcons and castleIcons holders with four slots each, day_info, ai_turn and resources, using its own Slots helper. The end-turn test in another class repeats almost all of this with its own Add<T>, its own camera and a loop for the slots.

The trouble is the drift between these copies. One test file clears only _startQueue. Another replaces _updateQueueAction with a fresh queue. Only this class clears every queue. The end-turn test also carries a comment saying it writes "the same buttons" as the interface tests because the sprite cache keeps the first SYSTEM art written. That is a quiet coupling: if one copy of the SYSTEM sizes changes, results start to depend on which test runs first.

I'll add one static Scene class in the tests with the shared pieces. Add<T> keeps its Button-gets-an-Image behaviour. ClearScreenWork uses the catch-all reflection from this constructor, not the single-field versions, because it covers every queue, including any added to PendingScreenUpdates later. AdventureScreen(canvas) creates the camera, sizes the canvas, builds the objects, and returns the hero and castle slots as two arrays so this test keeps its heroSlots and castleSlots. RegisterYesNo takes the prefabs transform. WriteAdventureArt writes the map art together with SYSTEM, so there is exactly one definition of the SYSTEM art. I could instead have made a base fixture class to inherit from, but the tests differ in how they own the canvas and prefabs, and plain static helpers fit all of them. message_0 is used only here, so it stays local.

Some details need care. In this class the art moves into the constructor, so every test in the class now writes the full adventure art, not only the slot test. That costs some file writes but keeps SYSTEM identical everywhere. Child order on the canvas changes slightly, since resources is now created together with end_turn and movement. Game.Start looks objects up by name, so this probably does not matter, but I should confirm it. The end-turn test no longer holds its camera in a local, so its cleanup has to destroy Camera.main.gameObject. This class's Dispose still needs a check that the camera created here gets cleaned up as well.

Other callers have to switch over too. The world-loading helper that clears _startQueue and the walk tests' Dispose that resets _updateQueueAction should both call ClearScreenWork. Those paths then drop all queued work, not just one queue, which is what their comments describe anyway. Any other test that still has a private Add<T> or hand-built scene should move to the shared class. I still need to look for such tests across the project.

For testing, the existing tests are the check. The slot-click test must still see both slot arrays filled and the first hero focused. The end-turn test must still get the yes/no prompt. The walk tests must still dispose cleanly. Running these classes in different orders should give the same results, because the first SYSTEM art written is now the same whichever test writes it.